Visits saved on the reader screen are not reflected in the kiosk if the kiosk was opened earlier in the session: switching back shows the kiosk with its old view of the stored visits. Each screen should see the current stored visits whenever it is opened.

Today `OpenChildForm` treats the two screens differently. If the active form is a `FormReader`, it closes it. Any other form, the kiosk in particular, is only hidden, so the same instance comes back with whatever it worked out when it first opened. The kiosk counts the stored visits on opening. If the reader saves visits while the kiosk sits hidden, the kiosk's count is stale when it returns. I could refresh the count on `VisibleChanged` or activation instead. Closing every outgoing form with `activeForm?.Close()` is simpler and uniform, and it is how the reader is already handled.

The catch is that `FormKiosk.GetInstance` hands back a single cached instance. After a close that instance is disposed, so it has to be rebuilt when `IsDisposed` is true. `FormReader.GetInstance` probably already copes with this, since the reader was closed before, but I will check it. Choosing the form that is already active still returns early. A test should open the kiosk, then the reader, save a visit there, and reopen the kiosk to confirm it counts that visit.